The infinite scroller calls OnEod on every frame while the end of the list is in view. This floods subclasses with load requests, so each one that loads pages must add its own guards against requests already running and against the end of the data. OnEod should instead fire once when the end comes into view. It should fire again only after new data arrives while the end is still visible, so that one loaded page leads to the next.

Today Update checks data.Length > 0 && IsEndReached() and calls OnEod whenever it is true, so the call repeats every frame until new data pushes the end out of view. The class comment even tells subclasses to guard themselves. I want edge-triggered behaviour. I'll keep a private _endReached flag. Update saves the old value, recomputes the condition and calls OnEod only on the false-to-true transition. Resetting the flag in SetData and AddData covers the case where a page arrives but the end is still visible, for example a short page. The next Update then sees a fresh transition and requests another page. Scrolling away and back also re-arms the trigger naturally.

I prefer this over a debounce timer or a "request pending" flag. The scroller can't know when a subclass's request finishes, but it does know when data changes. Empty data still never triggers OnEod. I'll rewrite the summary comment to match. Existing subclass guards probably remain harmless, but they still need a look. A test should pin down several things. OnEod fires once across several frames at the end. It fires again after AddData or SetData while the end stays visible. It fires again after scrolling away and back. It never fires with no data.